The join overlay still uses old team and game-state names that the shared core enums no longer have. The join button should send a join request in the current team vocabulary, and the fuel cell join cutoff should still be captured once, when play first begins.

The join button's handler fires `_requestJoin` with `GameTeam.Spectator`. `OnGameStateChanged` captures `_timeToLastFuelCellSpawn` and `_fuelCellTimestamp` when the new state is `Progress` and `_cachedGameState <= GameState.PreProgress`. Both names belong to the old per-client enums. Other code now uses `GameTeam.None`, `Team1` and `Team2`, and the FTUE flow now fires its join with `GameTeam.None` in place of `Playing`. So I will fire `GameTeam.None` here too. That probably means "no team preference, let the server place me", but I should confirm how the join handler reads `None`.

For the state check, `GameState.Starting` seems to take the place of `PreProgress`, so I will compare against it and update the comment to match. The `<=` depends on enum order. I need to check that `Starting` comes right before `Progress` and that nothing new sits between them, or the cutoff could be skipped or captured twice. A test should show that the cutoff is set on the first move into Progress and not on a later re-entry.